The Batch ALMANAC Runs screen has no automated coverage, and its run loop keeps the screen painted by calling user32's InvalidateRect with a window handle of 0, which exists on Windows only. Where the test suite runs off Windows, a batch run probably cannot get through its loop. I want batch runs to work wherever the tests run. I also want a test that checks a batch run over every soil of a project writes per-soil output, a correct summary and yearly results. Batch runs produce the results users compare across soils, so regressions there should be caught.

Inside the loop over dtBatch rows, frmBatchRuns calls RefreshScreen(0, 0, 1) on every pass. RefreshScreen is declared against user32's InvalidateRect, and a handle of 0 asks Windows to redraw every window. All that call is for is to keep the form painted during a long run, and it ties the loop to Windows. Me.Refresh() repaints the form through WinForms itself and serves the same purpose on any platform. I see no reason to guard the P/Invoke by operating system when a managed call already does the job.

For the test I want real data: a project with two soils from the same survey. I build it the way a user would. ProjectWithSoil("Batch") gives the first soil. Then, in frmRunEdit, I open the soil tab, pick 900102, and cancel the edit. The code comment records the intent that the picked soil stays in the project even though the edit is cancelled; I still need to confirm frmRunEdit really keeps it. In frmBatchRuns I select the first run, check chkAll so every soil is run, set txtSkip to 3, run and exit.

The checks should pin down how the output fits together. There should be exactly one BatchRun_* folder under the default scenario. ALNC_Summary.csv should parse to three records, probably a header plus one row per soil. For each soil there should be a 1_<soil>_ALNC_Run.out whose third line names the Alder soil. That soil's summary row should carry a name starting with "Alder silt loam" and a year count of "7". Its mean yield should equal, to three places, the average of the yearly yields read from the .out file once the four header lines and the three skipped years are dropped. That last check ties the skip setting to both files. ALNC_Yearly.csv should hold 14 data rows, which is seven years for each of two soils.

I read the yields at a fixed column, Substring(14, 9), and parse every number with InvariantCulture. That way a comma-decimal locale on the test machine cannot break the comparison.